The sector map's owner-dependent drawing refers to the owner sides by names (Attacker and Defender) that do not line up with the sim's owner type, which uses Alliance, Empire and Neutral. Other windows are drifting the same way, each with its own side names. The sector window should name sides exactly as the sim does. The Alliance should keep red, the Alliance icon block and uprising marker 905; the Empire should keep green, its block and marker 906; and neutral systems should keep cyan with no support bar, so the map reads the same for both players.

Right now the sector window picks a system's art and colours from its owner in four places. The icon-block switch sends Attacker to 10771, Defender to 10779, and everything else to 10787. `OwnerColour` returns red for Attacker, green for Defender, and cyan for the rest or for any destroyed system. The uprising overlay draws only for the two sides, with 905 for Attacker and 906 otherwise. The support bar and its tooltip are skipped when the owner is `Neutral`. All of these name the side values through a bare `Owner`.

The trouble is the names themselves. The sim's owner type calls the sides Alliance and Empire, with Neutral as the third, and Attacker/Defender is a battle role rather than a side. Other windows each invent their own labels, such as Colony, Rebel, Comlink and Rebellion. I want this file to use the sim's names so that a reader can trust that "the red side" means the Alliance everywhere. The mapping stays the same: whatever was called Attacker becomes Alliance, and Defender becomes Empire.

I am writing the values fully qualified as `OpenSWR.Sim.Owner.Alliance` and so on, not as bare `Owner.Alliance`. Inside these window classes the bare name is probably not reliable. A member or alias called `Owner` may be in scope, and `s.Owner` is a property on the system entries, so the short form could bind to the wrong thing or fail to bind at all. Full qualification removes that doubt without renaming anything else. The parameter type in `OwnerColour(Owner o, ...)` can stay as it is, because there the name is used as a type and not as a member access.

The edge cases are the ones the code already handles. A destroyed system is cyan whatever its owner. The uprising check stays restricted to exactly Alliance or Empire, so a neutral system flagged with an uprising still gets no marker. Any owner value other than the two sides, such as None, falls through to the neutral branch for both icons and colour. The support bar condition compares only against Neutral, so I keep that comparison exactly as it is rather than widening it. Several other windows (strike result, battle start, system, finder, planet, battle report) are being moved to the same side names at the same time. The battle start window's base-skin comparison is worth a second look while doing that.

A test should pin down the per-side mapping. Alliance should give icon base 10771, red, and uprising overlay 905. Empire should give 10779, green, and 906. Neutral should give 10787, cyan, no uprising marker and no support bar or support tooltip. A destroyed system of either side should come out cyan.